In the MONSTER WAVES challenge, a wave only counts as cleared when every monster in it has been killed. If the wave's monsters leave or despawn without dying, the wave never ends and the challenge can't be won. Monsters that are gone should count as cleared.

WavesStep runs on the host and checks whether the current wave is cleared. It loops over _waveEnemies and treats any non-null EnemyParent that is not in _waveDead as still alive. Monsters that despawn on their own are never recorded in _waveDead, and their EnemyParent objects are probably kept around rather than becoming null. So they block the wave forever, the pause and the next wave never come, and the challenge stalls.

The smallest fix is to also require m.Spawned before a monster counts as outstanding. An unspawned monster is then treated the same as a dead one. I prefer this to removing entries from _waveEnemies on despawn, because it keeps the wave bookkeeping where it already is. One thing to check is the moment right after spawning. If Spawned is still false briefly, a wave could look cleared too early, so I need to look at when it is set. The test should trigger the shrine, make monsters leave repeatedly, and assert that "Waves won (waves)" is logged. The existing test name should also be updated to mention waves.